The data access layer can only give back a full list of string values from a single-column query. Large result sets end up held in memory all at once. Callers want to iterate the rows as they arrive. The layer should also stop depending on the ServiceStack OrmLite package.

Today the data class exposes GetList, which returns an ICollection<string>, plus the UniqueResult variants. Every string query is materialised before the caller sees anything. I want a lazy counterpart, GetEnumerable, in the interface and in this class. It calls CheckTransaction, builds the command through CreateDbCommand, opens a reader and yields column 0 of each row as a string. Because it is an iterator, none of that runs until enumeration starts. The command and reader stay open until the caller finishes or disposes the enumerator, so callers must not leave the loop dangling. A DBNull value will fail the string cast, which is worth a test. Other tests should pin row order, an empty result, and disposal after an early break.

The ServiceStack.OrmLite using looks unused here, so I drop it. The build still needs to confirm nothing relies on it. The connection-backed subclass has to make CreateDbCommand public and supply Connection and GetSession. Its GetSession returns null, so the base abstract members probably need a look too.